The API's data-access layer on a SQLite library is barely covered by tests, and at least one query is broken there. Asking for all file paths returns a 0 for every track instead of the real path. The connection check, default user lookup and root-path add, update and delete have no tests. Neither do user creation, login, password change and permissions, or playlist create, fill, move and delete. I want all of these to work on SQLite and to be pinned by tests on a freshly created library, so regressions in the paths the services rely on are caught.

The test class builds a SQLite library with the data layer's create code and wraps it in a Library helper. That helper exposes the data-access base, the repository base, the database helpers and the default user. The user is a private nested class inside the test class, so no other test class in the assembly can use it. I plan to add more data-access test classes, such as one over a library filled by scanning tagged files, and those will probably want the same signed-in user. So I am moving that class out to an internal top-level type with the same members. The Library helper then creates it from the lowest User_ID in tblUser, as it does now.

The real bug is in the general data access's all-files query. For SQLite it uses the same text as the CE query and joins Path, a backslash and Filename with +. SQLite's + is numeric addition, so every row comes back as 0. One fix is to rewrite it with SQLite's || operator and a hard-coded backslash, but that still fixes the separator to one platform, and the scanned paths on SQLite are probably forward-slash paths. I would rather select Path and Filename as two columns and join them in code with System.IO.Path.Combine. That gives the platform's separator. The reader loop can then combine when FieldCount is greater than 1 and otherwise read the single column, so the CE, SQL Server and MySQL branches keep working unchanged.

For the test I add one assertion to the existing temperature, series and years test. The result of GetAllFiles must contain Path.Combine("/music/a", "10.mp3"). That relies on the Track helper storing the path and file name that way, which I still need to check. Building the expected value with Path.Combine keeps the test independent of the separator.

Root paths need their own test. It creates a new library, then checks that TestConnection is true and that GetDefaultUserId matches the helper's user id. It adds a root path, updates its path and auto-sync flag, and reads back the single row as an (id, path, autosync) tuple. Then it deletes the root path and expects the list to be empty. The parameter the update binds for the root path id needs a look, because I want this test to prove the update actually reaches the row and not just run without error.

For users, the test adds a user through UserDataAccess with the real PasswordProvider. It checks that Validate with the right password returns that id. With one track in the library, it also checks that exactly one tblRating row exists for the new user, since adding a user is expected to seed ratings. It then updates the display name and password and adds permissions, then updates them. After that the old password must fail with null, the new one must return the new display name, and the stored permissions must be the updated JSON.

The playlist test inserts an artist and artist-detail link rows, because GetByPlaylist probably joins through them and would otherwise return nothing. It adds a folder and a playlist, then adds track 11 and after it track 10. The tracks must come back in insertion order, 11 then 10, not sorted by id. It moves the playlist into the folder and lists the folder's playlists. After the delete, Get must return null and the playlist must have no tracks left, so the delete must not leave orphaned rows.